On macOS, launching a command in a new Terminal window does not work reliably. The command often fails to run as given, arguments get lost or misread, and the new window does not start in the project's working directory unless "keep open" is set. Both with and without keep open, the command should run in Terminal, in the right directory, and with its arguments exactly as supplied.

Today the macOS branch runs `open -b com.apple.terminal` and appends either `bash -c <escaped line>` (keepOpen) or the bare command and its args. `open` treats trailing operands as documents to open in the app, not as a command line for Terminal to run. So what Terminal does with them is not a faithful execution of the command. In the non-keepOpen path nothing sets the directory either, because, as the existing comment notes, the new terminal does not inherit this working directory. I want Terminal itself to execute a shell line, and AppleScript's `do script` does that. To avoid building AppleScript string literals and escaping quotes and backslashes inside them, I pass a fixed script to `osascript` through repeated `-e` lines with an `on run argv` handler. The command line then goes in as the trailing argument and is read as `item 1 of argv`. I add an `activate` so the window comes forward.

Both paths now use `EscapeMacBashCommand(workingDirectory, keepOpen, commandName, args)`. The keepOpen flag is passed through, so I need to check that the helper gives a sensible line when keepOpen is false. `do script` runs the line in the user's login shell, which may be zsh rather than bash, so the quoting it produces should probably be checked to be valid there too. When commandName is empty, no arguments are added and `osascript` starts with none, so that case still needs a look. A test should cover args and directories containing spaces, quotes and `$`, for both keepOpen values.